The level-select star grid shows stars only for levels up to 11. Stars earned on levels 12 to 15, saved under "s12" to "s15", are never read back, so those levels look unstarred after a restart. The grid should show their saved stars like the others.

custom02's Start reads saved star counts from PlayerPrefs, guarded by HasKey, but it stops at "s11". Fields Stars12 to Stars15 exist, yet nothing loads them from the saved "s12" to "s15", so they keep their defaults. The level-select buttons in custom sit on this grid at posy01 to posy04 above each level's stars, and levels 12 to 15 now have buttons there. Their stars would stay blank even though they are saved.

The fix follows the existing pattern: one HasKey-guarded GetInt per key, into Stars12 to Stars15. I keep those names rather than renaming them to s12 and friends, because drawing code probably refers to them, and that is worth a look. A test should save values under "s12" to "s15", run Start, and check each field. It should also check that missing keys leave the fields unchanged.